Looking up a user from a login text (scanned or typed) repeats the same `Find(u => u.IsNamedBy(...))` lambda in the authorization service and the login form. I want one shared, documented way to do this lookup so that every caller matches names identically.

Right now the forced-authorization path, `TryAutoAuthorization` and the login form each call `Environment.Users.Find` with a lambda over `User.IsNamedBy`. `IsNamedBy` decides what counts as a match: a barcode, name or id. The lookup itself is copied inline at every call site. If someone later changes how a login text resolves to a user, they would have to find every copy. `UserCollection` already has `FindById` as a one-line helper over `Find`, so a sibling method taking the text is the natural place. A separate static utility would not fit that pattern.

The behavior must stay the same. The helper still returns the first match, or null when nothing matches. `LogIn` gets that value just as before, and the form's null check on `user` still applies. The empty-string guard in `TryAutoAuthorization` stays in the caller. A test should pin that the helper returns the same user as the old lambda for a barcode, a name and an id, and null for unknown text. It is probably also worth searching the project for other inline `IsNamedBy` lookups.